When a player is not yet signed in to Play Games, asking the achievements social platform to authenticate does nothing and never calls back. It should start the Play Games sign-in and report whether it succeeded, so achievements can be used after a first sign-in.

Today AndroidSocialPlatformManager.Authenticate forwards to PlayGamesPlatform.Instance.Authenticate only when IsAuthenticated() is already true. The comment even admits it cannot start a first sign-in and that the callback never runs otherwise. That guard makes Authenticate useless: it works only when it isn't needed. The class summary says every call is silently dropped while unauthenticated. That holds for the other methods, but Authenticate should be the exception. I'll drop the guard and always forward, so Play Games begins sign-in and hands its result to the callback. I'll leave the other methods gated and update the summary to say Authenticate is the exception.

For the test, after the hub sign-in check in HubAllianceChatJobsTests, I'll call SignOut on Play Games. Then I'll build a manager through SocialPlatformManagerFactory.CreateSocialPlatformManager and call Authenticate with a null user. I'll drive the "PlayGamesSignIn OnSignIn" step until the callback reports true. That pins down both that sign-in starts from a signed-out state and that the answer reaches the caller.